In the stream mixing code, two spots use a throwaway local variable only to pass a value along: a local copy of the shared random generator used once to draw a new StreamID, and a local string used once to set the oil viscosity equation name. Tidy these so the code reads directly, with no change in behaviour.

When the species layout changes, the code copies FlowStream.rdm into a local System.Random named r and calls r.Next() once to draw a new StreamID. In the oil viscosity branch, it picks s1's OilViscosityEquationName when that is not null, otherwise s2's, stores the result in a local string called name, and then assigns it to this.OilViscosityEquationName. Neither local is used anywhere else, so both only add clutter. I'll call FlowStream.rdm.Next() directly and put the conditional straight into the assignment.

I considered shortening the name selection to a null-coalescing operator, but keeping the explicit conditional makes it obvious nothing changes. Behaviour stays the same: the same shared generator is drawn from once, the ID is still not checked for uniqueness, and the name still falls back to s2 when s1's is null. No other code needs to change. Existing mixing tests should pass as before, and one could confirm that the fallback name is taken from s2 when s1 has none.